In the pet_rock level the atmosphere adds its full value to the planet's temperature. Any planet with a real atmosphere therefore comes out too hot, and a temperate planet with life on it cannot be built. Atmosphere should count only half toward temperature in this level.

Today logic.Temperature is the sum of distance, sun_temp, atmosphere, tilt and orbit, with the atmosphere at full weight. The element panel test pins this: with distance 50, sun_temp 20, tilt 2, orbit 3 and an atmosphere of 191, the expected temperature is 50 + 20 + 191 + 2 + 3. That full weight is the cause. Building up an atmosphere pushes the temperature into the hot range, so the temperature and atmosphere checks never pass together.

I don't want to change the formula for every user of game_logic_Component. Instead, the level setup in AddGuiOne sets coefTempAtmo to 0.5 on the component it adds, so the weight is tuned per level. I'll update the panel test to expect 50 + 20 + 0.5f * 191 + 2 + 3, and note in a comment that the 0.5 comes from the level. 0.5 × 191 is 95.5, which a float holds exactly, so the equality assertion still works. Lower temperatures change which values count as safe, so the planet layer tests' Set values and the planet_rotate thresholds probably need another look. A play-through test should show a temperate planet with a moderate atmosphere growing water, vegetation and population.